Several tool dialogs bind binding sources directly to LINQ query results. These sources do not behave like real lists: counts, the current position and navigation can be wrong or missing, and dropdowns and grids may not fill or update reliably. Every such binding should get a proper list.

In DlgExtractHDFFromIndexedHDF_Load, modelDomainBindingSource.DataSource is set to the OrderBy result of dbConnection.ModelDomain.GetAll(), and the next line checks modelDomainBindingSource.Count == 0 to warn and exit. When the scalar layer type is chosen, parameterBindingSource gets a Distinct() projection of dataSetsByModelDomain. Both are deferred enumerables and not IList. A BindingSource handles these poorly. Its count, currency and CurrentChanged can be wrong or unstable. The query may also run again on every enumeration, and for the DAL call that can mean hitting the database again.

The simplest fix is to materialize each query with ToList() right where it is assigned. Wrapping in a BindingList, or changing the DAL return types, would reach much further than needed. The same pattern appears in the other dialog's model-domain binding and in the OilMapping sources for ATM/ocean domains and wind periods, so those get the same treatment. The vector-layer branch and the other bindings in this file still need a look. A test should check that Count reflects the real number of domains, so the empty-domain warning fires correctly, and that the sort order and distinctness are kept.